The explosion code in ExplodableCar is hard to read. It qualifies members with a redundant `base.` prefix, as in `base.gameObject` and `base.transform`. Its locals have vague names such as `array`, `component` and `d`, so you have to trace each one back to see what it holds. This makes the explosion and audio setup slower to review and riskier to edit. The goal is for the class to read like ordinary, idiomatic Unity C#, with exactly the same runtime behaviour, in line with the same tidy-up across related gameplay scripts.

ExplodableCar currently reaches its own GameObject and Transform through `base.gameObject` and `base.transform`, in three places: the police-car achievement check, the overlap-sphere explosion block, and InitAudio. Because the class derives from MonoBehaviour and does not hide these members, `base.` resolves to the same inherited property as the bare name. The prefix is noise, not a change in meaning.

The explosion block also uses opaque locals. `array` holds the colliders returned by Physics.OverlapSphere. `component` is the Rigidbody found on each hit collider. `d` is the rigidbody mass multiplied by `_selfExplosionForceCoeff`. I rename them to `colliders`, `hitRigidbody` and `selfExplosionForce` so the force calculation reads directly.

I am deliberately not restructuring the logic. The overlap radius and the exclusion of our own `_rigidbody` via Equals stay exactly as they are, as do the upward self-force, the pool instantiation at the car's position and the coin reward. Something like switching to TryGetComponent or caching the transform would be a behavioural or performance change, and it doesn't belong in a readability pass.

The same cleanup goes through the sibling scripts so the codebase stays consistent. ExplodableFracturingObject, CoinsController, FXPoolController, PoliceBulletFXElementController and ClothesShopDetailMenu drop `base.` the same way. CoinsController's awkward increment becomes `i++`. FXPoolController loses a duplicated HasValue check and uses `null` as the default for its optional direction. Nothing in ExplodableCar's public surface changes, so no callers need updating.

Since this is a pure refactor, a test only has to pin down unchanged behaviour. An explosion should still push nearby rigidbodies but not the car's own. The car should still receive its upward force and spawn the FX at its position. A police car should still trigger the achievement.